Two things in the gameplay prefabs get in the way of playing a round. A weapon pickup is treated as item kind 0, so the weapon does not go to the secondary slot the way robots get theirs. It should go to the secondary slot, keeping the player's main gun, which Ammo then still refills. Catapult pads also sit too high for a player to walk onto them. A player should be able to step onto a catapult on foot and be launched.

The pickup loop pairs each pickup prefab with an item kind from Global.RandomItem: 0 for weapon, 2 for upgrade, 3 for supply. The kind is also the slot the item ends up in, so a weapon pickup of 0 lands in the main-gun slot. Robots take their extra weapon into the secondary slot, and the player's main gun should stay put so Ammo can keep refilling it. I will change the weapon pickup to 1 and leave the other two as they are. Rather than adding a separate slot field, I will keep the number as both kind and slot, and the comment will say so. I still need to check that Global.RandomItem and the pickup handler treat kind 1 as a weapon and not as something else.

The catapult box and pad are 0.5 tall and centred at 0.25. The player's collider begins about 0.4 above its feet, and the ground cast hovers it at that height, so the pad's top edge reads as a step the player cannot climb. I will lower both the box and the pad to 0.3 tall, centred at 0.15. The top edge then drops below the hover height, the player walks onto the pad, and the ground cast still hits the solid pad and reads its Catapult. I must keep the two sizes equal so the visible pad matches the collider.

A test should walk a spawned player onto a catapult and check that it launches. It should pick up a weapon and check that it lands in slot 1 while the main gun stays. Resupply now calls Player.Resupply too, so a test could also check that ammo refills.